In the webgame quiz interface, the reported correct answer index is often wrong. It comes out as the count of checked answers rather than the checked answer's position in the answer list, so the correct choice gets mismatched. It should point at the actual correct answer.

Right now `correctAnswerIndex` starts at 0 and is incremented for every child with `IsChecked == true`. The value therefore counts checked children and says nothing about where they sit. With a single correct answer the index is always 1, whatever its real position. Children are also only added to `answers` under a condition, probably a non-null `Text` check, so any position taken from `item.Items` would drift from `answers` anyway.

I'll record the position at the moment of the match: when a checked child is actually added to `answers`, set the index to `answers.Count - 1`. Guarding on `child.Text != null` keeps a checked child that was skipped from pointing at the wrong entry. That guard probably mirrors the add condition, which I still need to confirm. Starting at -1 makes "no correct answer" explicit. I still need to check that callers handle -1 and don't index with it. If several children are checked, the last one wins. Tests should place the correct answer first, in the middle and last, put null-text children before it, and cover the case with none checked.